Two test classes each carry their own copy of the login sequence: resolve the login panel, load it, pick the domain with reign "1", log in with password "123456". One copy builds a MOOC client and the other a cloud-disk client. The shared harness login should also serve the cloud-disk client, so both test classes can use one path and stop duplicating it.

The harness already has a static helper, LogInToDomain(userName, reignId). It always builds a plain ClientHost, then resolves LoginPanelViewModel, runs OnLoadedCommand, selects the reign by ReignId and logs in. The cloud-disk tests need the host from ClientHost.CloudDiskClient(), so they cannot use this helper. That is why they keep a private LogIn method that repeats the same steps, and the learning-jobs tests, which build a plain ClientHost, keep one too.

I'll add an optional boolean parameter that defaults to false and picks CloudDiskClient() instead of new ClientHost(). Existing callers keep their current behaviour. I prefer this to a second helper because the two paths differ only in how the host is built. Both test classes' LogIn then collapse to one call to LogInToDomain with reign "1". Their now-unused Client.LoginPanel usings go, and the private LogIn methods no longer need async. The existing cloud-disk and learning-jobs tests should still pass, which confirms each client type is built correctly.